Clicking "Create Rule" in the AutoMate rule dialog can crash. This happens when the sender list is empty, or when there is no explorer or no selected mail item. The button should do nothing in the empty-list case and cope with a missing selection rather than throwing.

In the "Create Rule" branch, the code gets the inbox and looks for an explorer. It then builds a new Rule and always calls `new OutlookItem(explorer.Selection[1])`. Right after that it checks `explorer != null` before releasing it, which admits the explorer can be null, yet the line before it dereferences the explorer anyway. A null explorer, a null selection, or a selection with zero items would throw there. A nearby comment says the default name is built from the first sender in `lstFrom`, so an empty list probably breaks things further on.

So I return early when `lstFrom.Items.Count == 0`, before any COM work or creating the Rule. I also make `item` nullable, and only construct it when the explorer exists and `Selection.Count > 0`. The existing release of the explorer stays as it is. Code after this that uses `item` still needs a look, to make sure it tolerates null. Tests should cover an empty sender list, no explorer, and an explorer with nothing selected.